Views created for doors or windows in flipped curtain walls face the wrong side. The direction worked out at the opening comes out reversed whenever the wall is flipped. Flipped walls should face their true exterior, exactly as unflipped walls already do, so schedule views come out consistent.

When the host is a curtain wall, the code projects the opening's center onto the wall curve. It takes the horizontal perpendicular of the tangent at that parameter as the local side. It compares the perpendicular at parameter 0 (wallFront) with wall.Orientation and negates the side if they oppose. It then negates again when wall.Flipped is set. The trouble is that Orientation already reflects the flip. On a flipped wall, the first check aligns the side with the flipped Orientation, and the second negation then turns it back to the interior. The two adjustments cancel each other.

I'll do the first comparison against the unflipped orientation, meaning Orientation negated when Flipped is set. That way the explicit flip step applies exactly once, as its comment says. Dropping the second negation would give the same result. I prefer to keep the two concerns separate: the curve's own direction, then the flip. Unflipped walls behave as before. A test should cover flipped and unflipped walls, each with the curve drawn in both directions, and include an arc where the tangent at the opening differs from the tangent at 0. In every case the result should match the wall's exterior side.